In silent or auto update mode, the update's last step installs extras unless --noExtras is given. Without the window, though, nothing fills the extras list, so silent updates skip extras that a windowed update installs. Silent updates should install the same extras as windowed ones.

The silent update path fetches installerDevices from DeviceDataBundlesCollectionUtility. It then chooses StartOver or Update from the SilentFreshMode switch. In a normal windowed run, the update stage in the window fills the extras components list. The silent mode never shows that window, so the list is probably still empty when the final step tries to install extras. That means nothing gets installed even though --noExtras was not passed.

The fix is to call ExtrasInstallationUtility's InitializeExtrasComponentsAsync in the mode itself, right after collecting devices and before choosing the behaviour. That mirrors what the window does, and it avoids adding a second, separate way to build the list in the installation step. I use ConfigureAwait(false), unlike the line before it, which awaits without ConfigureAwait. I still need to check that calling the initializer a second time is harmless, and that --noExtras is still respected in the final step. A test should check that a silent update without --noExtras installs the same extras as a windowed one, and that with --noExtras it installs none.